The binder-based registration for the thumbnail gRPC service fails when it is called without a service implementation: it throws instead of registering the method descriptors. Tooling such as reflection or descriptor discovery needs to enumerate the service's methods without a real implementation object, so binding with a null implementation should work and register both methods.

The binder overload of BindService calls serviceBinder.AddMethod for GetThumbnailOptions and GetDocumentFileThumbnail. For each one it builds a grpc::UnaryServerMethod delegate straight from serviceImpl. Creating a delegate from a method group on a null instance throws, so any caller that passes a null implementation just to learn what the service offers fails on the first AddMethod. The fix is to guard each delegate: pass null as the handler when serviceImpl is null, and keep the method descriptor either way. That lets the binder record the method without a handler. I'm not adding an early null check that throws or returns, because the point is to still register the descriptors. I'm also leaving the builder form alone, since it needs real handlers.

The comment says this form must stay in step with the builder form, so both methods get the same guard. Any method added later should get it too. A test should bind with a null implementation through a recording binder and check that both methods are registered with null handlers. It should also check that a real implementation still produces non-null delegates.